In the routine that finds the earliest approval date (SPRQ) across the two registration tables, the query results land in variables named obj1 and obj2. These names say nothing about which table each value comes from, so the code is harder to read and review. The variables should be named descriptively, and the behaviour must not change.

The method runs two scalar queries. Each one selects min(SPRQ) for the current NSRDZDAH, one from GARVODOR_XMGL_BDCYDJB and one from GARVODOR_XMGL_JZYDJB, excluding states 1, 6, 2, 4, 12 and 14. Each result is stored in an object: obj1 and obj2. If the result is neither null nor DBNull, it is cast to DateTime. Otherwise sprq or sprq2 stays at DateTime.MaxValue, and the smaller of the two becomes spdate. The names obj1 and obj2 only say that there are two query results. A reader has to go back to the SQL string to know which table each one belongs to. I'll rename them bdcyMinSprq and jzyMinSprq so each name carries its source table and what it holds.

This is a pure rename inside one method. The SQL, the null and DBNull checks, the MaxValue fallback and the comparison all stay exactly as they are. I considered also renaming sprq and sprq2, but I'm keeping the change narrow to the ambiguous object variables. Both old names are local to the method, so no other code should need updating. Existing tests of the earliest-date result should pass unchanged. A useful check is that when both tables return no date, spdate is still DateTime.MaxValue.